Several comments in the parameter-handling code are out of date or garbled. An Italian comment has a broken accented character. Worked examples still assume TotNumPar = 50, which gives a 57-line parameter file and read-only rows 14 to 47. They should match the current parameter count of 22. Misleading comments make the line-count check and the read-only row rules hard to trust during maintenance.

The logic here is fine. Only the comments are stale. The parameter file check compares lines.Length to TotNumPar + 7: the value lines plus six info lines and the CRC line. The comment above it still works the example with TotNumPar = 50 and 57 lines. With the current count of 22 it should say 29. In DataGridView1CellBeginEdit the read-only condition covers RowIndex 6 to 9 and RowIndex above 13 and below TotNumPar - 2. With 22 that is rows 14 to 19, so rows 20 and 21 stay editable. The comment still says rows 14 to 47. I also need to fix the Italian comment about a connected device, where the accented "è" has turned into a mangled character, probably from an encoding mix-up. The file should stay in an encoding that keeps the accent intact.

I am changing only the text, not the code, because the conditions already use TotNumPar and follow it correctly. The related worked examples elsewhere, the SetNumPar progress arithmetic and the language-name example, are being brought in line in the same pass. Since no behaviour changes, there is nothing new for tests to cover. A build and a quick load of a parameter file are enough to confirm it.